The Majong level controller has confusing local names. In the setup code, the loop over Layers uses a variable called nextLayer, although it is simply the index of the layer being processed. ShowInGameMenu takes a parameter named b. Both names make the code harder to read and review. I'd like clearer names without any change in behaviour. Callers of ShowInGameMenu pass the flag positionally and should keep working as before.

The setup loop goes through each entry of Layers and collects its MajongChip children, inactive ones included. It skips chips whose GameObject is inactive. For each remaining chip it adds the chip to allChips, increments layersSize for that layer and chipCount, and sets the chip's Layer and Controller. The loop variable is called nextLayer, which suggests it looks ahead to some following layer. It is really just the current index, used for Layers, layersSize and the chip's Layer. A nearby field is already called currentLayer and is set to Layers.Count - 1 before the loop, so an index name keeps the two apart. I'll use layerIndex. ShowInGameMenu(bool b) returns early if LevelCompleted. Otherwise it toggles InGameMenuPanel, sets Time.timeScale to 0 or 1, and stores Pause, and "show" says what the flag means.

This is a pure rename inside one file, so logic, bounds and order stay the same. Renaming a parameter only matters to callers using named arguments, such as b: true. I'll search the project for any such call sites, and Unity inspector button hookups bind by method name, so they are unaffected. A test could confirm that ShowInGameMenu(true) still sets timeScale to 0 and Pause, and that it is ignored after LevelCompleted.